When several beams are checked in one run, the axial total-stress check uses the dimensions of whichever section is open in the editor, not the beam being checked. The later ring check also drops verdicts already set for rings 2 onward, and the eccentricity check runs only in some cases. Each beam's result should come from its own data alone.

Get_TotalStress_01 reads B, tf, D, tw and the MFf/MFw factors from CurrentSection. Its callers, the ring checks working on t_H, store the result in t_H.inH.dTotalStress_01. So in a batch run every beam gets the stress of the section being edited. I will pass t_H by reference and read from it. The two call sites must pass t_H, and Is_SuperLong elsewhere should get t_H for the same reason. In the ring-level routine that uses cntNG, pLh_OK and Lila, a loop first sets sHantei to "" for rings 2 to nRing. That wipes verdicts set just before by Check_Ring, or the H_NG given to non-EG rings, while ring 1 keeps its own, which is inconsistent. I will drop the loop instead of also resetting ring 1, since the per-ring checks already own sHantei.

The eccentricity loop (偏心量調べ) sits inside the End If of the block before it, so it is skipped whenever that condition is false. I will close the If before the loop so it runs for every t_H that reaches the With. Tests should cover three things. Two sections with different flange and web sizes must each give their own total stress, for example 704 for B 200, tf 10, D 400, tw 8 with factors of 1. An H_NG or NG verdict on ring 2 must survive this routine. Eccentricity must be flagged even when the preceding condition is false.